The player's identity (uid, login method, email and so on) lives only in memory, so each start of the game logs in as a brand-new guest. It should survive restarts the way it does on a device, and the tests should exercise this without one test's saved state leaking into another.

Settings now holds plain static properties, and OnlineTest clears Uuid, Email and Password by hand. Since Settings is about to read and write the engine's PlayerPrefs and save after every set, that state stops living in memory and ends up in a file. The engine's Reset probably does not clear it, and a shared file would carry one test's guest into the next. So the base EngineTest gives each instance its own temp file with a GUID in the name. The constructor loads it after Engine.Reset, which starts each test with empty preferences. Dispose deletes the file. I expose the path as a protected field so a test can simulate a restart by reloading the same file.

The manual clearing in OnlineTest then goes away. The host program loads a file under local application data. A start test should pin down three things: two starts keep the same guest uid, and after sign-up the next start logs in by email with that uid.